In the panel-layout code, the member on OutputView that returns its hosting control is called bqw, and the name says nothing about what it returns. The same cryptic call appears in three near-identical element-type dispatch blocks. The accessor should get a descriptive name, consistent with Widget2's GetHost, so these blocks read clearly and are easier to maintain.

Each of the three dispatch blocks checks the element's runtime type with "is" and casts it to get a control. Widget2 uses GetHost, SplitPanelHost is assigned to host, and OutputView calls bqw. The name bqw is unclear. The only thing the call sites show is that it returns what ends up in control. I plan to rename it to GetHostControl on OutputView and update all three blocks the same way. I could merge the three copies into one helper, but that is a larger refactor with more risk. I'll keep this change to the rename so behaviour is unchanged.

The member is defined on OutputView, probably in another file, and it has to be renamed there too. I still need to search the project for other callers of bqw and for anything that refers to it by name, such as reflection or string lookups. Those would only break at runtime. A compile shows whether any direct reference was missed. A test should check that, for an OutputView element, each of the three paths still assigns the same control as before.